The app download/install dialog misbehaves when things go wrong. If a download leaves nothing on disk, the background check can throw. The Install button is then re-enabled even though there is nothing to install. If an upload to the SmartServer fails or throws, the dialog still acts as if it succeeded: it changes the close caption to "Ok" and shows the commissioning link and browse strip. The throwaway TopMost owner forms behind our warning boxes are also never disposed. Failures should be reported honestly, Install should only be offered when there is something on disk, and those windows should be cleaned up.

Right now AppDownloader's DoWork reads `tempApp.LatestVersionOnDisk()` into `latestVersionOnDisk` and immediately calls `Equals` on it to compare with `latestVersionOnWeb`. If nothing is on disk that value is probably null, and the call throws inside the worker. The completed handler never looks at `e.Error`. It only checks `appDownloadSucceeded`, and then it unconditionally re-enables both Install and Download. So after a failed first download the user is offered an Install button with no version to install.

On the upload side, `AppUploader_DoWork` calls `tempApp.Install` and, on failure, only reports progress -1. The completed handler runs the success path regardless: bar to full, "Ok" caption, commissioning link, browse strip, buttons back on. A false return from Install and an exception thrown by it both end up looking like success once the worker finishes.

For the download, I'll guard the comparison with a null check on `latestVersionOnDisk`. In the completed handler I'll require `e.Error == null` as well as `appDownloadSucceeded` before announcing success. Install gets re-enabled only when `latestVersionOnDisk` is non-empty, while Download is always re-enabled so the user can retry. I could instead disable Install inside the failure branch, but a failed update with an older image already on disk should still let the user install that older image. So the condition is about what is on disk, not whether this run worked. I should still check whether Install is deactivated when the download starts. Otherwise a stale enabled state could survive.

For the upload, the cleanest signal is the worker result, since the doc comment already admits the worker sets none. I'll assign `e.Result = uploadSucceeded` and have the completed handler bail out early when there is an error, a non-bool result, or false. On that path it sets the caption back to "Close", puts a failure message in the labels, re-enables both buttons, and returns before any of the commissioning UI. I only show a message box when `e.Error` is set. A plain false result already went through the -1 progress report, and that probably shows its own notice in the progress handler, which I want to confirm so the user isn't warned twice. The summary comments on both handlers need updating to match.

The warning boxes all pass `new Form() { TopMost = true }` as owner and never dispose it. Wrapping each in a `using` keeps the TopMost behaviour the comment describes and releases the form afterwards. That applies to the no-application, need-internet, SmartServer-not-connected (both branches) and internet-not-connected cases. Reusing the dialog itself as owner would lose the forced topmost placement, so I'm keeping the throwaway form. For the new upload-failure box I'll use `this`, because the dialog is already in front at that point.

Edge cases: with no disk version, the failure labels will show an empty "Version on this PC:" value. That is acceptable, but worth noticing. A thrown exception in either worker must not leave buttons stuck disabled.

Tests should cover four cases. First, a download run where nothing lands on disk finishes without an exception, shows the failure path and leaves Install disabled. Second, a download failure with an older image present still enables Install. Third, an upload where Install returns false keeps the commissioning link and browse strip hidden, leaves the caption "Close" and re-enables both buttons. Fourth, an upload that throws shows the failure box exactly once.